Completing a daily quest, or finishing a mission quest through the NPC talk popup, hands out the rewards and moves the quest on. It does not refresh the character's values when the quest is one that raises max fatigue, ability value or lucky value. The achievement list's claim-all does refresh them, so the two paths disagree, and the player sees stale stats after claiming. Each path should leave the account and character in the same state as claim-all. The two completion handlers should also stop keeping separate copies of the same reward-applying logic.

Today `DailyQuestListItem`'s completion reply handler applies everything itself on `PROTO_SUCCESS`. It updates the money list, adds the consume, equip and jewel items and the tickets from `recv.reward`, updates the quest in `QuestManager`, clears its count, and accepts the `connection_quest` if there is one. `MissionQuestTalkPopup` keeps its own near-copy of the same steps. Neither one calls `UpdateCharacterAbilityValue`. So a quest whose goal type is `QUEST_GOAL_MAX_FATIGUE`, `QUEST_GOAL_MAX_ABILITY_VALUE` or `QUEST_GOAL_MAX_LUCKY_VALUE` changes the account, but the character's values stay as they were until something else recomputes them.

The cause is duplicated logic that has drifted. I want one place that means "a successful quest completion reply has arrived" and leaves the state the way claim-all does. I'm making it a public static `ApplyQuestCompleted(ResQuestCompleted)` on `DailyQuestListItem`, since that handler already holds the most complete version, with a null check on every reward sub-list. `QuestManager` would be a natural host too. But the method reaches into `MainGameManager`'s money, tickets and inventory, and keeping it next to the existing reply handler is the smaller move. I'll make the ability refresh the last step, after `UpdateQuest` and `QuestAccepted`, so it probably sees the quest's new state. It is guarded to those three goal types, so other quests pay nothing extra.

The helper is deliberately state-only. Screen updates stay with the callers: the daily list still calls `LobbySubTopBarController.UpdateMoney` and its refresh action. The talk popup still calls `UpdateQuestStateUI` on the quest manager, refreshes the NPC quest marks and updates the quest navigation. That keeps the helper usable from any screen without dragging in lobby-specific UI.

The edge cases are mostly the reward contents. The talk popup's copy passes `inven_consume`, `inven_equip`, `inven_jewel` and `ticket` straight through without null checks. Moving it onto the shared helper means a reply with a partial reward no longer hands nulls to the inventory. Once the popup uses the helper, its `the_nine_messages_game` using is no longer needed. The talk popup also shows a reward-skill popup after completion. That display, along with `QuestRewardSkillPopup` and the goal-reached banner, is being reduced alongside this work, so those files need a matching look rather than assuming the old calls still exist. The doc comment on `RecvQuestComplete` should drop its mention of the reward skill. Other callers of the old inline logic, if any, should also move to the helper, and that still needs a search.

A test should complete a quest of each of the three goal types through both the daily list and the talk popup, and check that the character's fatigue, ability and luck values match what claim-all produces. It should check that a quest with another goal type does not trigger the recompute. It should feed a success reply whose reward has some sub-lists null and confirm that money, items, tickets and the follow-up quest are still applied. It should also confirm that each caller still refreshes its own UI afterwards.